The form-building code in QuickTags that lays out the main details grid and the advanced-options grid repeats the same long label constructor on every row. It also repeats the full grid reference on every add call. The result is long, noisy lines, and it is hard to spot which field sits in which row and column. A change to how captions look would also have to be made in many places. I'd like this setup code to read more compactly, with caption styling defined once. The form must look and behave exactly as it does now.

Right now the control setup builds two grids, _TableLayoutPanel1 for the page details and _TableLayoutPanel2 for the advanced meta options. Every caption is written out in full as a new Label with Text, AutoSize = true and Anchor = AnchorStyles.Left. That covers the top-level captions like "Title:", "Description:", "Robots:" and "Refresh to URL:". It also covers the "Characters:" labels inside the three small nested panels (_TableLayoutPanel3, 4 and 5). Each add call also spells out _TableLayoutPanelN.Controls. So the field name, the control and its row and column are buried in the middle of a long line.

The real problem is duplication, not behaviour. The three label properties are identical everywhere, so any future tweak has to hit about twenty places, and one missed copy would give a misaligned caption. I want the label styling in one spot. I'll use a small private static factory next to Dispose that takes the caption text and returns the configured Label. It stays static because it touches no instance state. Every caption site then becomes a short call like _Label9 = Caption("Page caching:"). The assignments to the named fields stay, since other code in the form probably refers to those labels.

For the long receiver I'll take a local alias of each grid's control collection, details and advanced, right after the panel is created. Then the add calls use the alias. This keeps the explicit column and row arguments, which are the most useful part to read. The nested "Characters:" panels keep using their own Controls collections directly, because each has only two adds and an alias buys little. I'm deliberately not going further, for example with a table-driven loop over caption/control pairs. The controls are assigned to distinct fields, some rows hold nested panels or buttons instead of a caption, and the combo boxes get item lists between adds. A loop would hide that irregularity and make the layout harder to follow than the straight-line version.

The main things to preserve are order and positions. The ColumnStyles calls stay before the adds, and each alias is taken from the same collection, so nothing about layout timing changes. Every control keeps its exact row and column, and the combo box Items.AddRange calls stay where they are. The buttons, text boxes and combo boxes keep their inline initializers because their properties vary.

Nothing outside this method needs to change. The factory lives in the same class, and no external code constructs these labels. I'll place the helper just after Dispose, inside the existing region, so it sits with the other designer-style plumbing.

A test, or a quick check, should confirm that each grid's controls land at the same cells as before. Each caption label should keep AutoSize true, a left anchor and its exact text, including the three "Characters:" labels in the nested panels. A simple reflection or UI-level check comparing the control count, types, cell positions and label properties for both grids would pin down that this is a pure restructuring.